When e_get or ENVIS.Daq downloads archives through this per-archive path, the progress display shows nothing useful. The archive's download item never gets its records downloaded out of records to download, and the stored-records line stays empty. The display should read the way it does after the universal download, for example "Stored Records N / N", so users can see what was fetched and saved.

For each archive, this loop builds a task list with one WorkerInput over the interval and hands it to bw_download_DoWork_Archive. Nothing here writes into dowMan.downloadItem, though, so the items that e_get prints and ENVIS.Daq shows keep their defaults. The universal download fills these items, and this path skips that step, which is probably why the output is blank. I want to fill them the same way without changing the download itself. Before the run I look up the archive's item with GetItemByArchNumber(archive) and set ArchiveCnt to taskList.TotalRecords. After the run I set ArchiveDownloaded from taskList.CompletedRecords and build sProgress as "downloaded / count".

The stored-records item sits under archive number -1. Its count and its downloaded value both come from dowMan.downloadReport.RecordsStored, which is why it reads N / N. If downloadItem is null, I use a throwaway CDownloadItem so nothing throws. I only call ReportProgress when dowMan.bw is non-null, so a run without a worker still works. A test should capture the console and check that e_get prints StoredRecords followed by "read.Count / read.Count" for the rows it actually stored.